Several test classes repeat the same few setup lines to bring the tool up: start the simulated projector for a model, open the main form, optionally switch to DC mode, and press START. This duplication makes tests noisy and easy to get subtly wrong. I want a single shared way to reach the ready state.

Today LsAdjust_LV calls StartProjector, then OpenMain, then clicks btSTART. LsAdjust_DC_PassesCinemaGain does the same but also calls SetDcMode before the click. StartTests.StartButton_DC_MatchesModelDcList uses the same sequence and then asserts that lbSTATUS reads "READY!!". I'll put this into a shared helper, Ready(model, dc), that returns the form. It will assert the READY!! status itself, so every caller gets that check. The DC tests pass True for the second argument, and the LV test leaves it off, so dc needs a default of False. The helper probably belongs in the common test base beside StartProjector and OpenMain, but where those live still needs a look.

One ordering detail needs care. In the DC adjust test, the LD_CALIB.ini Gain rewrite currently runs after OpenMain and before START. Once the helper runs first, the file is edited after START. The test should confirm the gain is still read during execLD_CALIB and not at startup. If it is read at startup, the rewrite has to move before the Ready call.